The shared bounds and work-array fields in MyProfile are named inconsistently, and some names are misleading. The minimum and maximum X and the minimum Y and Z use lowercase names like `xmin` and `xmax`, but the Y and Z maximums are `MaxY` and `MaxZ`. The array `LineZ` actually holds x positions along a line, and it sits next to `PickZ`. Other shared fields such as `TreX` and `DopFirstIndices` have drifted the same way. Readers keep misreading these as different kinds of value. Please give them one consistent naming scheme across the project. Behaviour and the binary file formats must stay exactly as they are.

Three places in this file rebuild the coordinate extents: the point-import loop, the pass over `PointX`/`PointY`/`PointZ`, and the reader for `fileHeight`. Each one seeds the minimums with 9.9999999e+6 and the maximums with -9.9999999e+6, then widens them point by point. In the pass over `PointX`/`PointY`/`PointZ`, the Z extents only count points whose `PointZ` is non-zero. Where the results go to a file, they are written in a fixed order: xmin, ymin, zmin, xmax, then the Y maximum, then the Z maximum. The logic is fine. The trouble is that `xmin`, `ymin`, `zmin` and `xmax` sit right next to `MaxY` and `MaxZ`. The Y and Z comparison lines mix the two styles, and at a glance it is hard to be sure the right max is paired with the right min.

The profile-export block has a worse problem. It copies `LineZ[j]` into `DopX` and `PickZ[j]` into `DopY`, and the reader elsewhere fills those arrays the same way. So `LineZ` holds the horizontal coordinate along the line, not a Z value. I'm renaming the pair to `xLine` and `zPik`, which says what each array carries. Alongside these, `MaxY`/`MaxZ` become `ymax`/`zmax`. The other drifted members follow the existing lowercase, prefix-style convention: `TreX`→`xTre`, `ExtraZ`→`DopZ`, `DopFirstIndices`/`DopIndex2`/`ExtraIndex3`→`nDop1`/`nDop2`/`nDop3`, and the `GeoFile*`/`PolyFile750`/`FullFile800` paths→`f700Geo` and the like.

The code itself suggests a gentler route: keep the old fields and add correctly named properties over them. That does not work here. The bounds are passed by `ref` into `BorderPointMerger.KeepPntHeig`, and C# cannot pass a property by reference. Keeping both names as separate fields would risk the two falling out of sync. A plain rename of the fields is the only option that leaves one source of truth.

The edge cases are about keeping behaviour identical. The binary writers must keep exactly the same order and count of doubles in the header, so files written before and after stay interchangeable. I only swap identifiers inside the `Write` calls and do not reorder them. The `PointZ[k] != 0.0` filter on the Z extents stays as it is. In the other writer, the `kr == 0` branch still forces both Z bounds to 0. The sentinel start values do not change either. One thing to watch is that in the export loop the new `xLine` must feed `DopX` and `zPik` must feed `DopY`, exactly as before. Getting those two crossed during the rename would silently transpose profile data.

Every reference to these fields has to move in the same step, or the build breaks. That covers the other MyProfile file that recomputes the extents and writes them, the reader that fills `LineZ`/`PickZ`, the form code that reads triangles into `TreX`/`TreY`/`TreZ` and calls `WellFileInput` and `ArchiveFill`, and the test file that passes these fields by `ref` and assigns the file paths. I'll also drop a redundant `(Stream)` cast on a `BinaryWriter` constructor while I'm in that code. Anything else that touches these members still needs a project-wide search before I'm done.

For testing, the compiler catches missed references, but it cannot catch a swapped pair. The existing tests should be updated to the new names and should still check the triangle vertices against the input coordinates and the well import counts. A useful addition would be to write `filePnt` and `fileHeight` for a small known point set and read the header back. The test should assert that the six extents come out in the same order with the expected values, and that zero-Z points are excluded from the Z range. A round trip through the profile export should also confirm that x and z values have not traded places.